Parameters in the daily-program class use PascalCase names (GameId, User), which clash with our C# convention of camelCase for parameters and locals. In IsSelected this is actively confusing: the loop variable is called gameId while the parameter is GameId, so the comparison reads as a variable compared with itself, differing only in case. Please rename these parameters to follow the convention and make that comparison readable. Behaviour must not change at all; this is purely a readability and consistency cleanup.

ShouldGameButtonBeEnabled, IsSelected and CheckTagesprogrammErfüllt take parameters named GameId and User. Case is significant in C#, so this compiles, but it breaks the camelCase convention for parameters. The worst spot is IsSelected, where the foreach variable over SelectedGames is called gameId and is compared with the parameter GameId. A reader can easily take that for a self-comparison. CheckTagesprogrammErfüllt has a milder version of the same issue: its parameter User starts with a capital like a type name, and it sits next to a local loop variable gameId.

I will rename the parameters to gameId and user. In IsSelected that clashes with the existing loop variable, so the loop variable becomes selectedId. The comparison then reads selectedId == gameId, which says what it means. The other choice would be to keep the loop name and give the parameter a different name, but gameId is the natural parameter name and ShouldGameButtonBeEnabled passes it straight through. In CheckTagesprogrammErfüllt, the User.Id arguments to HatErfolgreichTrainiert and HatTrainiert and the call to SpeichereErfüllungDesTagesprogramms must all switch to user.

Parameter names only matter to callers that use named arguments, such as GameId: or User:. I should grep for those and update any I find. No logic changes. The early returns on LockNonselectedGames and Active, the TagProgForceSuccess branch, StartDate filtering and clearing Active on success all stay as they are. The existing tests need only pass unchanged. If IsSelected has no coverage, one quick check is useful: true for an id in SelectedGames and false for one that is not.